Several method names in the player controller are misspelled ("Gernade", "Relaoding"). They make the code harder to search and read, and the typos spread to other scripts that call these methods. The throw and reload methods should have correctly spelled names, and throwing and reloading should behave exactly as they do now.

Right now `GernadeThrowing` shows the held grenade. `GernadeStopThrowing` spawns `ThrowingGernade`, pushes it along the unnormalized player-to-marker offset times 80, and hides the held one. The reload path starts the `Relaoding_Gun` coroutine. I'll rename the two grenade methods, the coroutine and the local `CreatedGernade` to correct spellings, and leave the logic untouched. The coroutine starts through a direct method call, not a string, so renaming it is safe inside this class. The `Sub_Controller` callers must switch to the new grenade method names.

I'm keeping the fields `Gernade`, `ThrowingGernade` and `GernadeThrow` as they are. They are probably assigned in the inspector or read elsewhere, and renaming serialized fields would silently drop those references. For the same reason I'm leaving `Sub_Controller`'s own `Player_Throw_Gernade` names alone, since animation events probably call them by string. I still need to check that no animation event or `SendMessage` targets the old `Player_Controller` names directly. A test should confirm that a throw still spawns and launches a grenade and that reload still refreshes the counter.